The auto-scaling helpers in the flight plot form are named buttonAuto_Click1 and buttonAuto_Click2. The names suggest button event handlers and say nothing about what each one does. The Prev/Next navigation handlers call them too, which makes that code confusing. Give these helpers descriptive names so the two-pass auto-display logic is readable. Behaviour must not change.

Right now buttonAuto_Click just forwards to buttonAuto_Click2. That method calls buttonAuto_Click1 twice. buttonAuto_Click1 computes stopX and startY from maxX and minY by rounding out to whole thousands with Math.Ceiling and Math.Floor, and the rest of it probably redraws the plot. The doc comment explains why there are two passes: the first records the extents of the current flight, and the second rescales to them. The Prev and Next handlers also call buttonAuto_Click2 after DisplayFlightNo. None of this is broken. The names are the only problem, because "Click1" and "Click2" read like UI events and hide that one is a single scale-and-plot step and the other is the full auto-display sequence.

I'll rename buttonAuto_Click2 to AutoDisplay and buttonAuto_Click1 to ScaleAndPlot. I'll update the doc comment reference and every call site: buttonAuto_Click and the Prev and Next handlers. I'm not merging the two passes into one computation. That would be a behavioural change and a separate decision. I'll keep buttonAuto_Click itself because it is probably wired to the designer, and I should check that neither old name is referenced from designer code. A regression check is that Auto, Prev and Next still give the same axis limits, for example maxX 12345 giving Stop X 13000.